ThumbnailsGen.exe silently does nothing when run with only the image list and destination folder. The resource id and dedup flag should be optional, defaulting to the non-dedup layout, so short invocations still produce thumbnails. Failures should not pass unnoticed.

Main reads the dedup flag straight from args[3]. With fewer than four arguments this throws, and control jumps to the catch. ThumbnailGenerator.ObjUtil is still null at that point, so nothing is traced and the process probably exits with code 0 having produced nothing. I will read the flag only when args.Length > 3 and otherwise use bool.FalseString, which selects the non-dedup layout that callers get when they pass "false". I still need to check whether args[2], the resource id, is read anywhere without a guard, because leaving out both arguments has to work.

Independently, I want early errors to be visible. When ObjUtil is null, the catch should write the message to standard error, and every caught failure should set Environment.ExitCode to 1.

The new test runs the exe with only the list and a destination. It checks for exit code 0 and a 40×40 photos/big.jpg_THTIN in that destination, next to the existing full-argument runs.